Database discovery against a web service creates its own temporary provider, and that provider's service session is never closed. Every discovery attempt can leave a session open on the server. The session should always be closed when discovery finishes, whether it succeeded or failed.

The discovery method builds a separate WebServiceProvider paired with a DummyProviderManager. This keeps discovery away from the real connection and the real manager. Because the dummy manager's register and unregister calls do nothing, nothing else will ever clean up that provider. It is a local inside the try block, so the catch handlers can't reach it. As a result, the client session it opened stays open both after a successful discovery and after an exception that the catch logs and swallows.

I'll declare the provider as null before the try and assign it inside. Then I'll add a finally block that calls provider?.CloseClient(owner, executionOptions). The null-conditional covers a failure that happens before construction, such as in the trace or URL setup. Putting the cleanup in finally, rather than at the end of the try, also covers the error paths. Still to check: whether CloseClient can itself throw, because from finally that would escape a method that otherwise swallows its errors. A test should check that CloseClient runs once on both the success path and the failure path.